When a member card's balance does not cover the whole bill, the payment dialog opens in combined payment with the remainder put on cash, but cash received starts empty. Any cash then handed over is charged against the full unpaid amount, so the card and cash together can charge more than is owed. Cash should be charged only up to what the other methods leave, with the excess returned as change.

On load, the combined-payment branch puts the card balance in _ChargeMemberCardTextEdit and unPaidAmount minus that balance in _ChargeCashTextEdit, but leaves the cash-received box _CrashTextEdit untouched. Its change handler compares the cash received with the whole unPaidAmount. So with 200 unpaid and 100 on the card, receiving 150 is below 200 and all 150 is charged. Together with the card that is 250, and no change is given. The root cause is that the handler ignores what the other methods already cover.

My plan is to compute a cash-due figure: unpaidAmount minus member card, credit, coupon, points and the rounding-off (MoLing) amounts, floored at zero. I will compare cash received with that figure and cap the charged cash at it. Subtracting only the card would fix this case but break as soon as credit or a coupon is also used. A small helper will read each box as a decimal and treat an empty box as 0. Load should also fill cash received with the remainder. I will extend the existing combined-payment test to check the card, received, charged and change boxes when the dialog opens (100, 100, 100, 0) and after 150 is entered (100, 150, 100, 50).